Some small spots in the karaoke scripts are written more awkwardly than they need to be. One alpha value is cast from a double rather than written as a float literal. Some values go into a temporary or a reassigned parameter and are then used or returned once. I want these cleaned up with no change in behaviour, so the code is easier to read.

In the shadow-colouring branch, each shadow Image keeps its RGB and gets alpha 0.66. Right now that alpha is written as the double literal 0.66 with a cast to float. Writing 0.66f gives the float constant directly. I expect the resulting value to be the same, but I still want to glance at a shadow to confirm it. In the stopwatch coroutine, lDisplayText is built from CorrectText of the minutes and seconds and then assigned to _timeSong.text. Nothing else uses it, so I can assign the expression to _timeSong.text directly. The format stays "MM : SS" and the yield stays as it is.

A helper elsewhere, ChangeAlphaPicture, has a similar issue. It reassigns its pColor parameter and then returns it. It can just return the new Color. Color is a struct, so callers never saw the reassignment, and the returned value is unchanged. A test only needs to check that the returned alpha equals pNewAlpha with RGB kept, and that the timer still reads as before.